Two small readability problems make this model code harder to maintain. The property-changed helper takes a parameter named `pipeNo`, even though it receives a property name. The IP-list removal code also copies the selected index into an extra local variable it does not need. Both should be tidied up with no change in behaviour.

The helper that raises `PropertyChanged` names its argument `pipeNo`. That name is misleading: callers such as the IP removal path pass property names like "IpListSelected", and the value goes straight into `PropertyChangedEventArgs`. Renaming the parameter to `property` makes its purpose obvious. Since it is a private method's parameter, no caller has to change. In the removal block, `IpListSelected` is copied into `akt` and used for both `RemoveAt` calls. I can use `IpListSelected` directly instead.

One edge case needs checking before dropping the local. If `IpListSelected` is a computed property, or if removing from `IpNameList` somehow changes it, the second `RemoveAt` would use a different index. I need to look at its getter and at any collection-changed handlers to confirm it stays stable between the two calls. If it doesn't, keeping the local is the right choice. A test should remove a selected entry at index greater than zero and assert that both lists lose the same position and that "IpListSelected" is raised.